The focus/input state object reached through Data.InputData.afe still exposes several members under cryptic names: afq, afo, afp, afv, afw and afu. Some of its members already carry readable names, such as PrimarySlots and SecondarySlots. The rest should get readable names too, so that the focus-handoff and highlighting code in the date/time elements, and other elements that touch this state, can be understood and maintained without guessing. Behaviour must not change.

In this file the state object is used in two places. First, when the element registered in afe.afq is the focused element, the code clears the afo entry at index afv, registers this element in afq, and calls Bq with afv + 1. Second, a check tests SecondarySlots at index ux.afv. The state type already names PrimarySlots and SecondarySlots. The other uses elsewhere compare afp element by element against SecondarySlots, so afo and afp are probably the old access paths to those same arrays. I treat afq as the registered Element, afv as the current depth or Level, afw as IsLocked and afu as IsDirty. All references move to those names.

This is a rename only. The reference comparison, the index casts, the order of clearing the slot, then reassigning, then calling Bq, and the +1 on the level all stay exactly as they are. Every call site across the date/time elements, the visual element base and the other element files has to switch in the same step, or the build breaks. A leftover comment in this file still says afp[afv], and it still needs a look. Tests should pin down that the focus handoff still clears PrimarySlots at the current Level and passes Level + 1 to Bq.